The local player's boat and the AI boats each carry their own copy of the same boat code. Both have the same initialisation, the same per-frame update sequence, the same kill counter and the same trigger handling for crashes, fountains and passengers. The copies already differ in small ways, and any change to crash or fountain rules has to be made twice. I want that shared behaviour written once, so both boat kinds follow identical rules. Gameplay must not change: the player still hears the crash sound, and AI boats still turn at road points.

Right now AIPlayer and Player both derive from PlayerBase, and each one repeats the same setup. InitAI and InitPlayer each set the name and sole ID, store the skin, call Init, set the direction lerp time, reset the level and call InitPeopleObj(0). The only difference is the lerp time: 4 for the AI and 5 for the player. Both Update methods then run the same chain: MoveLogic, JumpAndGroundLogic, BoatRule.KeepOnWater, the two trail methods, PropTimeLogic, RefreshLevelLogic, RefreshRankingData and UpdateNamePoint. Before that chain they call BoatRule.TurnTo, with the AI aiming at its target and the player at the joystick direction. AddKill, OnCrash and FlySky are copied line for line. The one exception is that the player's OnCrash plays "Game_Crash".

The fix is a shared intermediate class between PlayerBase and the two boats. It holds the init routine, with the lerp time as a parameter, and the per-frame logic as one method. It also holds AddKill, the crash-result rules, turning, keeping the boat on the water and inside the arena, and a virtual OnTriggerEnter that handles boats, fountains and passengers. I keep this separate from PlayerBase because I don't know what else derives from PlayerBase, and these rules belong to boats that take part in crashes. The static helpers in BoatRule that worked on a transform become instance methods here, because they only ever act on the boat itself. Whatever else uses BoatRule, and whether it is still needed, still has to be checked.

The crash sound is the only real difference between the two OnCrash copies. I could make it a virtual hook, but a single `this is Player` check before the switch is simpler. It keeps the sound exactly where it played before: after the crash effect and only for the local player.

The AI's trigger handler is the delicate part. It currently returns early on a dead boat. When the collider has an ItemPeople, it returns right after trying Take, whether or not Take succeeds. It only looks for a RoadPoint in the final else branch. In the new version, AIPlayer overrides OnTriggerEnter, calls the base first and then checks for a RoadPoint itself. Because the base may sink the boat during a crash, I check !m_bDead again along with !m_bBack. One difference is that the road-point check now runs for any collider, not only the ones that are neither boats, fountains nor passengers. That only matters if some object carries both a RoadPoint and one of those other roles, which is probably never the case, but it is worth confirming in the scenes.

Player keeps its own Dead override, which opens the revive panel, and its PlayLevelAudio. Its Update shrinks to TurnTo followed by BoatLogic. The AI's Update keeps Think and forward-speed assignment before BoatLogic, so the order of the steps is the same as before. I also need to check that any references typed as AIPlayer or Player that call AddKill still compile now that the method lives in the shared class.

Tests should fix the crash table. A super boat always wins, and a boat facing a super boat loses. The higher level wins, and equal levels draw. A dead boat, or either boat flying, gives no result. A shield should absorb one loss instead of sinking the boat. They should also check that only the player plays the crash sound, that an AI still changes target on a road point with a non-zero direction and ignores one with a zero direction or while m_bBack is set, and that a fountain launches a boat that is not already jumping.